The export code in the client components framework is full of casts that do nothing: an object key cast to the type it probably already has before reading its first value, a default descriptor cast before being wrapped in a new `DataDescriptor`, and the XML writer cast to `ExportWriter` in the choice between XML and CSV. They make the code harder to read and likely trigger redundant-cast warnings. I want them removed here and in the related component files, with no change in behaviour. The same export format, identity column and query values must result.

The export code reads the object's identity in three places: in `GetIdentityFieldName`, in the criteria built for the query expression, and in the argument array passed to `FindCollection`. Each time it casts `objectKey` to `ObjectIdentifier` just to reach `Values[0]`. That value decides between "GUID" and "ObjectID" and is then compared with Equals. The descriptor setup casts the result of `_fetcherService.CreateDefaultDescriptor(objectType)` to `DataDescriptor` before passing it to the `DataDescriptor` constructor. The writer choice casts the `XmlExportWriter` branch to `ExportWriter` so the conditional has a common type. None of these casts adds a conversion the compiler needs, so they are noise.

I am dropping the casts and not adding helper methods or local variables. The aim is only readability, and the other component files get the same treatment: `objKey.Values[0]` without the identifier cast, `item.Tag["Name"]` without the dictionary cast, `si.MarkForDeletion` without the interface cast. A helper for "first key value" would be tempting, but it would spread further than this cleanup calls for.

Each removal needs a check that it does not change what gets compiled. For `objectKey.Values[0]`, the declared type of `objectKey` must expose `Values` with an indexer that returns the same element the cast version did. If `Values` were declared as plain object, this would not compile, so the build will catch that. For the descriptor, I need to confirm that `CreateDefaultDescriptor` already returns a type that selects the same `DataDescriptor` constructor overload. If the constructor has an overload taking a base type or interface, dropping the cast could quietly pick a different one. For the conditional, leaving out `(ExportWriter)` only works if the compiler types the conditional from its target, `_exportWriter`. That probably depends on the language version the project uses, which still needs a look.

The behaviour a test should pin down is unchanged. Filter 2 gives CSV. Filter 3 gives CSV only when the extension is ".csv" in any case, so "out.CSV" gives CSV and "out.txt" gives XML. Every other filter gives XML. A Guid first key still maps to "GUID" and anything else to "ObjectID". The same first key value still reaches both the criteria and the `FindCollection` call.